The menu selector cannot keep a usable dish history on a fresh machine. The first start fails when the history file's folder does not exist yet. When the file is written, it is not signed with a key that the app's own verification accepts, so later starts reject the history they just wrote. Users should be able to start the app on a clean profile, record dishes, and have the next start read that history back. A history that has been edited outside the app should still be refused, as it is today.

When no history file exists, `CreateFile` opens a `StreamWriter` on `filename` and writes an empty `<Data></Data>` document. The writer assumes the folder above `filename` already exists. On a clean profile it probably does not, so the first write throws before anything is saved. After the file is loaded, the signing step passes `SignXml.Sign` a literal string that is not an RSA key value at all, so the history cannot be signed. A second signing path, in the menu code, uses the same kind of non-key literals for each key field. `SignXml.Verify` checks against a fixed public key that matches neither of these.

I'll create the folder with `Directory.CreateDirectory(Path.GetDirectoryName(filename))` just before opening the writer. That call does nothing if the folder already exists, so I don't need a separate existence check. It assumes `filename` is a full path. A bare file name would give an empty directory string, which `CreateDirectory` does not accept, so I still need to confirm how `filename` is built. For signing, both the history path and the menu path need a real key pair, and the public key in `Verify` has to be the matching one so the app accepts files it wrote itself. I'll update all three places together so they stay consistent. Separately, the menu loading code now gets a `List<string>` from `MultiFieldInfo.GetObjects`, so the local variable that holds the categories changes type to match.

The tests set `XDG_CONFIG_HOME` to a fresh temp folder before the history is first read, and they run a later start in a separate application domain. These tests should confirm three things. First, a start against an empty config folder creates the file. Second, recording a dish in one start shows up in the lists of the next start. Third, a history with an extra item added by hand is refused. The last case is the one that confirms the app still refuses a tampered history after this change.